The AudioContainer component is hard to read because several local variables have throwaway names that say nothing about what they hold. The same name, `_temp`, is used for an AudioSource in one place and for a rhythm row of booleans in another. The chord note arrays passed to the chord coroutine are called `test`, as if they were debug leftovers. I want these locals to have names that describe their contents, and I want the redundant cast on the instantiated prefab dropped. This is a readability cleanup only. Audio behaviour, the random patterns and timing must stay exactly as they are.

Right now the setup loop instantiates `sourcePrefab` and casts the result to GameObject. It parents the new object under this transform, takes its AudioSource into a local named `_temp`, assigns `clips[i]`, and adds it to `sources`. The pattern-building loop also uses `_temp`, this time for a four-element bool array filled by the nested `UnityEngine.Random.Range` call and appended to `sequence`. `playChordSeq` and `playKicksSeq` both pull a row from `sequence` into `_temp` as well. The chord branches build int arrays named `test` and hand them to `StartCoroutine(playChordSeq(...))`. Nothing is wrong at runtime. The problem is only that one name means two unrelated kinds of thing, and "test" reads like scaffolding someone forgot to remove.

My plan is to name each local for its role. The AudioSource becomes `source`. The bool arrays become `row`, since each one is one step's row of four sixteenth-note flags in `sequence`. The int arrays become `chord`, because they are the clip indices played in turn as a chord sequence. I considered sharper names that say what the flags mean, like "hits" or "active", but the two coroutines read the flags oppositely. Kicks fire where a flag is true, and chord notes fire where it is false. A neutral `row` avoids implying either reading. The cast on `Instantiate` can go because passing a GameObject prefab to the generic overload already returns a GameObject. That holds as long as `sourcePrefab` is declared as a GameObject. I need to check its field type before removing the cast, because if it is typed as Object the line would no longer compile.

The edge cases to respect are scoping and shadowing. Each `row` and `chord` is declared inside its own loop body, branch block or coroutine, so the repeated names do not collide. I also need to confirm there is no field named `row`, `chord` or `source` that a local would silently hide. Any later reference in those scopes would then pick up the local when a field was meant. I'll look over the class fields for that. The modulo indexing `i%ids.Length`, the `bpm_delay/4` waits and the Stop/Play ordering stay untouched. The nested random expression keeps its form, including the redundant `? true : false`. Simplifying that is outside this rename.

No other file needs to change. These are all method-local names, and the public surface stays as it was: `clips`, `sources`, `sequence`, `onAction_` and the coroutine signatures. Serialized fields are not renamed, so inspector references and prefab data are unaffected. The subscription to `snakeController.onAction` stays as it was.

Since behaviour should not move, a test should pin the observable results. After setup, `sources` should hold one AudioSource per clip, in clip order, each parented under the container. After the pattern is generated, `sequence` should hold `lengthOfSquare` rows of four booleans. The kick coroutine should play clip 1 only on true steps. The chord coroutine should play `ids[i % ids.Length]` at step `i` only on false steps of `sequence[0]`. With a fixed random seed, the generated pattern should match what the current code produces.